A workout's alarm thresholds are edited with range sliders on the workouts settings page. What is wanted is that values set there are kept when the user goes back and reach the cloud, so that later alerts use the user's limits and not the old ones.

The flow I need to cover starts on the Measurements tile. The settings menu opens Workouts, and the first item there opens the access-mode workout. It shows a range slider that starts at 50 and has bounds 40..220. My new test checks that adjusting that slider to 60–140 and pressing Back saves the values. The cloud's measuresLimits store should then hold a record for MeasuresId 4 with MinValue 60 and MaxValue 140. Reopening the item should show "(range) 60 - 140 {40..220}". I assume saving happens on back, not on every slider move, because the test asserts the stored values only after Back returns to SettingsAppWorkoutsPage. The save path in the page itself still needs a look to confirm this.

The item id is found by a regex over the menu dump and not by a hard-coded index, so the test does not depend on menu order. I find the slider with N("(range) 50 - ") so that only the starting minimum is matched.